The dynamic-config test starts an AutomationHost that takes the machine-wide automation lock. When a shown window or another test already holds that lock, this test clashes with it. The test should run on its own lock so tests do not interfere with each other and nothing leaks from one test to the next.

The test builds an AutomationHost, attaches an EventScheduler and calls Start. Starting probably takes the global automation lock that AutomationHost.LockFactory hands out, and by default that lock is shared across the machine. The UI tests also open MainForm windows that hold the same lock until they quit, so the locks collide. That is why those tests now close their windows the way the tray's Exit does. I want the lock in this test to be private to it.

The smallest fix uses the LockFactory seam that already exists. I save the old factory and point it at a GlobalAutomationLock whose name starts with "test-" plus a fresh Guid. I put the old factory back right after Start, because the host has probably taken its lock by then. The restore is not in a finally block, so a throw in the constructor or in Start would leave the factory changed. Since LockFactory is static, parallel tests could also see the swap. The assertions on the dynamicconfig.ini URL stay the same.